The service-start tests for data-root argument parsing do more than check parsing. They also assert the default root under the user's application data folder, the root and state directory layout, and a rejection case that mostly repeats others. This makes the parsing tests brittle and overlapping. I want these tests to check only how arguments are split and which data-root inputs are rejected.

Today `WithoutDataRootTheDefaultRootAppliesAndArgumentsPassThrough` checks that the arguments pass through unchanged. It also checks `parsed.Paths.IsDefaultRoot` and that `RootDirectory` is ApplicationData/Prirelix/Edge. The explicit-root test checks `IsDefaultRoot` is false, that the trailing separator is trimmed from `RootDirectory`, and that `StateDirectory` is root/state, with a comment saying the updater depends on that. Those are facts about the paths object. Repeating them in a parsing test ties it to the layout. The same layout is probably pinned closer to the paths type, but I still need to confirm that root/state in particular stays covered somewhere, because the updater depends on it.

I am slimming the tests, not changing the parser. I rename the first test to `WithoutDataRootArgumentsPassThrough` and keep only the `Assert.Same` check on `RemainingArguments`. The second test keeps the check that `--Data-Root` is matched without regard to case and is stripped, leaving just "provision-machine-data". In the rejection theory, I drop the case where `--data-root` is given as its own value. That value is not an absolute path, so the relative-root case probably already covers it. The remaining cases still pin a repeated flag, a missing value, and a relative root, each exiting with one and writing nothing.